The Xvfb dialog tests for 007 build their ISRRootNode their own way. They seed their own STD settings, update the user's division, construct the root directly on the host's root folder, and use reflection to set the current inquiry. ISRMainModuleTests already makes a root the way ISRMainControl's FFInit does, with its own STD settings. The two setups can drift apart, and because the STD seeding is conditional, which test class runs first decides which settings apply. The UI tests should run on a root made exactly as ISRMainModuleTests makes one, with the same settings.

Right now the UI test class's static constructor touches TestDatabase.HostRoot. It inserts an STD row if none exists and then writes LISTE_AB, KURZ_AB, LANG_AB, KURZEXPOSESBUCHEN, PRIORITAET and Abteilungen, but only WHERE LISTE_AB IS NULL. The geo test then sets ABTEILUNGS_NR on BEN, builds `new ISRRootNode(null, new SynchronizationContext(), TestDatabase.HostRoot)` by hand, and pushes the inquiry into CurrentInquiryDsn through reflection. ISRMainModuleTests.NewRoot already makes the same BEN update and builds a root as FFInit does, after emptying the node registry. So there are two ways of getting a root, and two writers of STD settings. Because of the IS NULL guard, whichever class runs first fixes the STD values for the whole run.

I could tune the UI test's STD values to match, but that still leaves two places to keep in step. Instead I'll make NewRoot internal and call it from the UI test, and drop the STD seeding, the BEN update and the hand-built root from this class. That leaves one definition of what a test root and its settings are. The geo test then also gets the registry emptying that NewRoot does, which the hand-built root never had. The `using System.Threading` becomes unused once the SynchronizationContext goes, so it goes too.

The reflection on CurrentInquiryDsn is a sign that its setter is not reachable from tests. I want to assign `root.CurrentInquiryDsn = inquiry` directly, so that setter's accessibility in ISRRootNode has to be opened to the test project. That needs a look. I also need to confirm that the STD settings the UI test relied on are actually set up on the ISRMainModuleTests side. Calling NewRoot probably runs that class's static setup first, but that order is worth checking rather than assuming. The FLDART seeding for the geo field type is specific to this class and stays in its static constructor.

A test should pin down that the ISRGeoForm test still works on a root from NewRoot, with the inquiry set directly. It should keep working whether ISRMainModuleTests or the UI tests run first, so that the settings the dialog sees no longer depend on test order.